When a chart window is linked to other windows, choosing an instrument in a linked window does not change the chart, because the chart only stores the value. Separately, the drawing-tool buttons in the chart's caption never show as pressed while their drawing mode is on. Both should work as they do elsewhere.

Right now GroupInstrument on the chart is a plain auto-property. A linked window writes the instrument into it and nothing happens. Reading it back gives whatever was last written, not what the chart actually shows. I want the getter to return GetMainSecurity(). The setter should go through BaseForm.Filter = new Filter(value), which is the same path the chart's own picker takes, so the form title and the rest of the form stay consistent. When there is no BaseForm, as with a chart built on its own, the setter should fall back to SetMainSecurity(value, false). Going straight to SetMainSecurity in every case would skip the form's filter handling.

For the caption, I'll override GetAllowedActions. It takes ChartManager's list and sets ButtonIsChecked from DrawingButtonIsChecked on the Trend, TrendRay, Level and DrawVertical actions. I still need to check that DrawingButtonIsChecked reports each tool's own mode. A test should click Level on the caption painter and then assert that CheckMode(ToolBarAction.Level) is true and that the button shows as pressed. It should also set GroupInstrument and confirm the chart switches instrument.